Two problems in certificate chain building and checking. If the issuer links form a loop with no self-signed certificate, for example two CAs that certify each other, `Build` never returns. The loop should stop once it reaches a certificate already in the chain.

Separately, the path-length check in the CA-flags validation measures from the wrong end of the chain. Valid chains can be rejected and over-long ones accepted. Each CA's pathLen must be checked against the number of CA certificates below it.

`Build` clears the chain and walks from the leaf through `FindCertificateParent` while the current certificate is not null and not self-signed. The summary already admits that a loop with no self-signed end never ends, and nothing else stops it. The cheapest stop is to leave the walk when the current certificate is already in `chain`. The final append also needs that membership test, so a certificate that closes a loop is not added twice. I prefer this over a fixed depth cap because it needs no arbitrary number and keeps every distinct certificate. The `ChainStatus.Clear()` after the walk is unchanged. Whether a looping chain without a self-signed root still fails the later checks probably depends on code after the walk, and I still need to look at that.

In `VerifyCAFlags`, the comparison uses `stop - i`, which counts from the top of the chain. A CA certificate at index i has the CA certificates at indices 1 through i-1 beneath it. So its `PathLenConstraint` must be at least `i - 1`. I'll compare against that and correct the summary example so it names index 2. The `IsCA` requirement stays as it is.

Tests should cover two certificates that each issue the other: `Build` must return, and the chain must have no duplicates. For path length, use a leaf, two intermediates and a root. It should pass when the lower intermediate has pathLen 0 and fail when the upper one has pathLen 0.